The home menu can get stuck when GNSS hardware is missing or slow to report. If a receiver never reports, closing the menu throws, so the menu is never properly closed or disposed. If the OEM6 watchdog returns no status codes, commissioning stays counted as running forever. If the raw OEM617D socket cannot be opened, the worker thread fails and no completion is ever signalled. In all three cases the menu should still close cleanly and commissioning should always finish, so the UI never waits on work that will not complete.

Today `CloseMenu` unsubscribes from three monitors: `gnssWatchDogMonitor`, `lbandStatusMonitor` and `mfStatusMonitor`. Its own summary already admits that a monitor stays null when its receiver never reported, and in that case the `-=` throws a NullReferenceException. That happens before `base.CloseMenu()` and `Dispose(true)` run, so the menu is left half torn down. The fix is to guard each unsubscribe with a null check and leave the other handler removals and the base close as they are. I could make sure the monitors are always created instead, but they are probably built when data first arrives, and creating them early just to avoid a null would change how they start. Explicit `if` blocks are the smallest change and fit the surrounding style.

`OnOem6InitializeComplete` is called from the worker thread. It reads the watchdog status and codes, and if `codes` is null it returns before `CurrentlyCommissioning--` and before `oem6Commissioning = false`. Commissioning therefore stays counted as running. The decrement and the flag reset have to happen no matter what, so I move them before the null check. When the codes are null I skip the GNSS button text update, which needs the codes, but I still call `CompleteCommissioning()` so the rest of the finishing work runs as it does on the normal path. Its summary needs rewording to say the count is lowered and only the button update is skipped.

The third failure is in the worker routine that opens a `TcpClient` to the local port and gets its stream. If nothing is listening, the constructor throws a SocketException. Nothing catches it, so the thread dies and neither completion callback is ever raised, and the menu's commissioning count never drops. I wrap the connect and `GetStream` calls and, on a SocketException, raise the same callback the script would have raised when it finished: `mmi.OnMmiCommissioningComplete` for the "MMI" script and `mmi.OnOem6InitializeComplete` for "OEMSIX". Then I return without running the command list. I catch only SocketException rather than every exception, so unrelated faults are not hidden behind a fake success. Any other script value gets no callback here. That matches what the normal path probably does, but it is worth checking.

One edge case: when the OEM6 callback is reached through the socket failure, the watchdog codes may well be null. That path now lowers the count correctly instead of leaking it, so the three fixes work together. Both callbacks come from the worker thread, so whatever they touch on the UI needs the same handling as before. I am not changing that here. I also need to confirm that `serverStream` and `bwSocket` are not used later in this routine when they stay unset after the early return.

Tests should check three things. `CloseMenu` with any of the three monitors null completes and reaches the base close. `OnOem6InitializeComplete` with null status codes lowers `CurrentlyCommissioning` by one and clears `oem6Commissioning`. With nothing listening on the socket port, the worker raises the matching completion callback for both the MMI and OEMSIX scripts instead of dying.